The local variable holding the form payload sent when the background service registers a job is named `formcontent`. That breaks the camelCase convention used for other locals in the file, such as `serviceId`, and reads carelessly. Rename it for consistency without changing how registration behaves.

In the registration call, a FormUrlEncodedContent with a single "serviceId" pair is built into a local called `formcontent`. It is then passed to `client.PostAsync` along with `_optionMonitor`, the `/BgService/ServerApi/{job.Id}/Register` path, and a logging callback that forwards messages to `_logManager.Logging`. The all-lowercase name is a style slip. Other locals like `serviceId` and `response` use camelCase, so `formContent` is the consistent choice.

This is a pure local rename with two references: the declaration and the argument to `PostAsync`. The request body, headers, timeout, endpoint and callback stay exactly as they are, so no behaviour changes and no new test is needed. Existing tests around registration should pass untouched. No other files are part of this cleanup, so I won't check them for the same lowercase pattern. Nothing outside this method can reference the local, so no callers are affected.